The two helpers that record a check-in time, one for the Chinese window and one for the English window, are named as if they fetch a value ("GetAddTime…"), yet the comment and call sites show they are invoked to record the sign-in time for a person by id once a check-in is counted. The misleading names make the check-in handling harder to follow. Rename both helpers so each name says it records the sign-in time, keeping behaviour exactly the same for both language windows.

Right now, when a check-in is accepted, the handler bumps per_sum_.Per_in, recomputes Per_sum_in as Per_sum minus Per_in, then calls GetAddTimeC or GetAddTimeE with an id taken from R_only (index 7 in one branch, index 3 in the other), and finally refreshes via MainWindow.init_QD or MainWindow_EN.init_QD. The helpers start by reading MainWindow.person.Count or MainWindow_EN.person.Count and only act when it is above zero. Their names and the comment "获取签到时间" both say "get", but at every call site they sit under the "添加签到时间" / "添加时间" comment and nothing uses a result, so they are clearly used to add the time rather than return it.

I'll rename them SetSignTimeC and SetSignTimeE, keeping the C/E suffix because the file already pairs Chinese and English variants that way. Both methods are private, so only this file refers to them; the four call sites in the two R_only branches are all that need updating. I'm not changing the R_only indexes, the counter logic, or the bodies. The comment above each method still says "get"; it's worth a second look but I'll leave the wording as is here.

Since this is a rename only, a test should confirm that a check-in in each language window still records the time for the matching person id and triggers init_QD as before, and that the project compiles with no stale references to the old names.